In the TID programming code, the counter that tallies successful tag responses is named NibbleCount. It has nothing to do with nibbles. It counts WROK replies after the EPC write and the password write, and LCKOK replies after the protect steps. Anyone reading the single-tag check, or the gate in front of each protect step, is led to think some hex-length logic is involved. I want the counter renamed to say that it counts OK responses, and the comments that mention it updated to match. Behaviour must not change.

The programming routine and the password/protect routine each declare a local int that starts at 0. In the first routine it is cleared before the EPC write. It goes up by one for every response line containing "WROK", and if it is not exactly 1 afterwards, bTagStatus is set to false, because exactly one tag should answer. In the second routine the same variable counts WROK lines from the password write. A value of 1, together with bTagStatus, then gates the password protect. The variable is reset to 0 and goes up once on LCKOK. A later check for 1 gates the EPC protect, where it is reset and goes up on LCKOK again.

So the value is always a count of OK-style acknowledgements. The name NibbleCount describes none of that. It probably makes a reader look for a hex-length or half-byte meaning that does not exist. That matters most in the comment saying the value is 1 only when the password protect returned LCKOK. The reasoning behind that comment depends on knowing the variable counts acknowledgements.

I am choosing a plain rename, iOKCount, which keeps the type-prefix style other names here use, such as bRetVal, sEPC and bTagStatus. I am not restructuring anything: no separate booleans per step and no splitting of the counter across the WROK and LCKOK phases. That would clear up the reuse, but it would also change control flow in the password/protect sequence, and I want this to be an edit with zero behaviour change. The reuse-with-reset pattern stays exactly as it is.

Every use has to change together: the declarations in both methods, the resets, the increments, the != 1 and == 1 comparisons, and the comment text. That includes the trailing comment on the closing brace, which repeats the if condition, and the explanatory comment before the EPC-protect gate. Both counters are locals, so nothing outside these two methods can refer to them. A project-wide search for the old name is still worth doing to catch any other comments or log text that mention it.

The edge cases are the ones the code already has. Zero WROKs and several WROKs must both still fail the single-tag check. A PVERR line still gets its own handling, and in the password routine it is an else-if after the WROK test, which stays unchanged. When the password write fails, the counter is not 1, so both protect steps are skipped. The rename must not touch any of these comparisons or the reset points.

There is no logic to test beyond making sure nothing moved. The build must succeed with no stray references to the old name. An existing run or manual check should still show the same outcomes: one WROK lets the flow continue, zero or two WROKs set bTagStatus false, and LCKOK on the password protect lets the EPC protect run. Comparing the affected lines before and after should show only the identifier and comment text changing.